Back navigation in the main Android view goes wrong when a navigation is stopped by the "you are about to save" prompt. The requested screen, or a cleared stack if it was a home screen, is recorded in history even though the user never got there. Back and Up then lead to the wrong place.

Separately, when the view sends the user to the splash screen, it stays alive underneath, so Back can land on it.

History should reflect only screens actually shown.

In the content-navigation method, when `manipulateState` is true, I update `_contentRequests` as soon as the view model is loaded. If the target carries `HomeAttribute`, I clear the stack, then I push the request. Only after that does the code check `ViewModel.CurrentViewModel` and possibly alert the user about a save. One branch of that check calls `CloseNavigationDrawer()` and returns before replacing the view. At that point the stack already holds a request that was never displayed. For a home target it has also already been wiped. A later Back pops into that phantom entry. Moving the whole stack-maintenance block below the save-alert check fixes this: an early return leaves the stack untouched, and the clear-then-push happens only when we actually go on to replace the view. The home behaviour stays the same: clearing before pushing still leaves the home request as the only entry, so Back from it still reaches `base.OnBackPressed`. Whatever resumes the navigation after the prompt probably calls this method again, so the push happens then. I should confirm that path passes `manipulateState` as true.

The early exit that starts `SplashScreen` with `ClearTop` just returns and leaves this activity running. Calling `Finish()` after `StartActivity` removes it so Back cannot reach it.

Tests should pin down three things. An interrupted navigation leaves `_contentRequests` unchanged, including an interrupted home navigation. A completed navigation still pushes, or clears and pushes. The splash redirect finishes the activity.